The private field holding the invalid file-name characters is misspelled "IllegarChars". The name should be spelled correctly so the code reads cleanly and searches for it work. It is part of a wider cleanup of misspelled and unclear names across the server code.

The class keeps a private static readonly array, IllegarChars, filled from Path.GetInvalidFileNameChars(). GetSafeFilename splits the incoming name on it and joins the pieces with "_". The only problem is the typo in the field name; the behaviour is fine. I rename it to IllegalChars at the declaration and at its one use in GetSafeFilename. Because the field is private, nothing outside this class can refer to it. That makes a plain rename enough, with no alias or deprecation step. I still search the file for any other reference, probably none.

This goes alongside the other renames in the cleanup, such as OffscreenJsDialgHandler becoming OffscreenJsDialogHandler. Behaviour does not change, so no new test is needed. Any existing check on GetSafeFilename should still pass: "a/b" gives "a_b", and a null or empty name gives a random 12-character string.